The test helpers repeat the same work in several places. The press-at-a-point-then-frame step, the "cards in a row by height, ordered left to right" query and the card-face tint lookup are each copied across tests and the console driver. Each should live in one shared place, so that the tests stay consistent and short.

In the Play base class, Click(float, float) calls Engine.Press and then Engine.Frame by itself. Scenes.Click(string) does the same two steps for a named object, and the console driver's "click x y" command repeats them a third time. I'll give Scenes a Click(Vector2) that does the press-and-frame. Click(string), both Play overloads and the console command will then go through it. Click(GameObject) can pass the position straight in and skip splitting out x and y. Scenes.Click(string) keeps its boolean return for a missing object.

GameIITests and GameIVTests each have a private Hand helper that filters Cards() by y within 0.01 and sorts by x. GameIV also has an inline filter on the absolute value of y. I'll add a protected Row(y) on Play so both use it, and replace GameIV's inline filter with the two rows joined together. A card that is moving is in neither row, which is worth stating in the comment. The tint lookup through "Card_1" also repeats, in Scenes.Show and in three tests, so it moves into Scenes as well. The existing tests pin this down: the same hands, the same clicks and the same 0.5 blue tint should hold.